Saving document group places breaks when an item has no DocumentUniqueIdentifier. The row builder hands the null straight to the data record instead of sending a database NULL. Such items should save with NULL in that column, the same way other optional columns already behave.

Both loops over DocumentGroupPlace items call record.SetString(0, item.DocumentUniqueIdentifier) with no null check. A data record's SetString does not turn a null into a database NULL, so any item missing that identifier probably fails while the rows are being streamed. PlaceReference1 already follows the right pattern here: when it is null, the code calls SetDBNull on its column. I'll wrap column 0 the same way in both loops so the two row shapes stay consistent. A helper would remove some repetition, but the file already writes these checks inline and I'd rather match it. Other collection classes that build table-valued rows have the same bare SetString calls and need the same guard, so I'll sweep those as well.

Whether the SQL table type's column 0 actually accepts NULL still needs a look. If it does not, this only moves the failure onto the server. A test should enumerate both record sequences with one item whose DocumentUniqueIdentifier is null and one where it is set. It should assert that column 0 reads as DBNull for the first and as the string for the second, and that columns 1 and 2 still carry the enum integers.